Two dungeon behaviours disagree with the client. When a character steps onto a point it has not opened before, the luck that point grants is not counted when the treasure box on that point is opened, so the box draws as if the luck were still missing. The later action log must then leave the luck at the value the client shows, without counting it twice. A faint trap also misbehaves. The faint should cancel only the character's next move and end with the turn after it, and the move after that should go ahead normally.

The luck test shows the timing that matters. I zero the character's luck with NetworkApiDungeonUpdateStatus, move to point 2 and open its box with FIRST_TREASURE. The box should give card 2002, which it probably only does when the point's luck is already counted. Today the point's luck (DungeonPoint.LUCK_UP_VALUE, 4 at level 1) probably arrives only with NetworkApiDungeonCreateActionLog, which comes after the box. So the server has to grant the luck when the character reaches an unopened point. The action log's luck is then counted from before the move, and applying it as a further addition would count the point twice. I want it to set the luck to what the client holds. The test sends a log with luck 3 and pointId 2 and expects chara.luck to be 3, the point's 4 and the treasure's 1 as the comment puts it. One alternative is to move the box draw after the log, but the client opens the box first, so the grant has to move instead. A point that is already open must give nothing on arrival.

The faint test covers the other gap. After the trap at point 17 the character is FAINT. The next move() must leave it at point 17. The faint must clear when the turn after that move ends, and a further move must reach point 18. The subtle part is counting turns. A turn counts only once a card has been used in it, because a new turn has none used yet. If I decremented on every turn boundary, the faint would expire before the blocked move or never stop it. I still need to check where the server handles turn ends and the condition's duration.

The tests should pin down the 2002 card, the final luck of 3, the FAINT condition before and after, pointId staying at 17, and the later arrival at 18.